The module access code refers to run, online, error, ready and run-state values by plain names such as Started, Busy, Online, Ready, NotReady, PreRun or Injecting. The state enums in Agilent.LCDrivers.LCBaseBO only define the e-prefixed or short forms like eOnline, eRPrerun or Running, so that code does not compile. Those names should resolve to the existing states without changing the numeric value or meaning of any current member, so existing callers keep working.

Today the first enum has only Idle, Paused and Running. The connection, error and ready enums each hold three e-prefixed members (eUnknown and two others). The run-state enum goes from eUnknown through eRStandby and eRIdle to eRPostrun. The module access code uses different names for the same states, some of them several names for one state: NotBusy, Ended and Off all mean idle, and Not_ready, NotReady and Unready all mean eNotReady. The least disruptive fix is to add enum aliases that are set equal to the existing members. Renaming the current members would break existing callers, and mapping helpers or changes at every call site would spread the translation around. Aliases add no new values, so integer values, casts and persisted numbers all stay the same. Each alias must be placed after the existing members and must point at an existing member explicitly, so that no automatic numbering is shifted.

There are edge cases to consider. With aliases, Enum.ToString and Enum.GetName on a value may return the alias instead of the original name, because which name .NET picks is not guaranteed. Any code that formats or parses these names, including switch statements, logging or serialization, probably needs a look. Switch statements cannot list both an alias and its original as separate cases, since they share a value. A test should check that each alias equals its intended member, for example that DeviceReadyStates.Unready equals eNotReady, and that the numeric value of every original member is unchanged.